Importing voucher lines from a spreadsheet checks every row and totals debits and credits, but the rows that pass are never added to the voucher list on screen, and any errors collected are not reported. After an import, valid lines should appear in the list, or, if any check failed, the user should see what went wrong.

Right now the import loop walks dtPztz.Rows, builds a Pztz item per row, runs the checks that set jyp, and for passing rows updates the per-voucher borrow and debit totals. The problems are appended to error. When the loop ends, the method returns with nothing done with the items and nothing shown from error, so from the user's side the import has no effect. I'll collect the passing items in a local list as the loop runs. After the loop, if error is non-empty, I show it through ShowDialogRequest with a MessageBoxNotification and stop. That way a partly bad sheet adds no lines at all, rather than leaving a half import.

The import runs on a worker, and PztzList is bound to the view, so I add the items inside Application.Current.Dispatcher.Invoke, the way AddPztz does. I also clear YyyjBm there. A test should pin down that a fully valid sheet adds every row in order, and that a sheet with any failing row adds none and reports the message.